In the relic selection code, the fallback branch that tops up a short rarity pool keeps its combined result in a local named `list2`. The name says nothing about what the list holds, which makes the fallback harder to read and review. The local should have a descriptive name, and behaviour must stay exactly as it is.

When `sourceList.Count < number` and `fallback` is set, the method copies `sourceList` into `list2`. It steps `fallbackRarity` down one rarity at a time using the enum ordering, and appends the result of `GetMultipleRelicsOfRarity(number - sourceList.Count, fallbackRarity, true)`. It then returns the array. The logic works. Only the name hides its purpose: this list is the relics of the requested rarity plus the lower-rarity fill. I'll call it `relicsWithFallback`. Extracting a helper or restructuring the loop would touch behaviour I'm not trying to change, so a pure rename is the right scope.

The variable is local, so nothing outside this method needs updating. The same pass gives descriptive names to similar vague locals and parameters elsewhere. That includes things like `num`, `attack2` and the unclear `LORVENEX` names. The comments and the recursion stay as they are. A test can pin down that a short pool still returns `number` relics, topped up from the lower rarity. A pool that already has enough should still take the normal redraw path.